The reward list item code, along with similar UI and gimmick classes, is full of redundant casts: to Component before reaching renderer, gameObject or transform; around null arguments; and on values that already have the target type. This makes simple code hard to read. Remove the noise without changing behaviour.

In ListItemTreasureBox, the image callback casts this.texture to Component to reach renderer, and it casts image to Texture when assigning mainTexture. The failure argument is written as (ImageFail)null. SetEquipmentData writes (Texture) new Texture(), which casts a value to the type it already has. None of these casts changes which member is used. The texture field probably already inherits from Component, so renderer resolves the same way without the cast, and image is probably already a Texture. I'll confirm both before dropping those casts. A bare null still needs an unambiguous overload, so I'll check that the image-loading call has only one overload where that argument is ImageFail.

The same cleanup applies to WolfSoul, LoadingTipsWindow and LobbyFieldSynergyPart, and possibly other files. For those, the checks are the same: member access still resolves through inheritance, and each null argument or return still binds without ambiguity. The rarity switch and its comment stay as they are. Nothing at runtime should change, so the main test is that the project compiles cleanly. A quick manual look at treasure box rewards, where the texture loads and the indicator stops, would confirm it.